The code is full of explicit casts that the compiler would apply anyway, such as numeric widenings and nullable wrappings in conditionals. They add noise and make real conversions harder to spot. The casts should go, and behaviour must stay exactly the same.

In this file there are two such casts. The first is in the reconstruction set-up. The step timer is ConstantTime.FromSeconds(TimeBeforeAllReconstructStarted) divided by BuildingsToReconstruct.Count cast to float. The comment notes this only runs when the list is non-empty, so the divisor is never zero. The second is the call to SpawnConstruction. The conditional wraps maxPosition + delta[maxDirection] in a Vector3? cast so it can share a type with null. The parameter is probably Vector3?, so a target-typed conditional should infer the same thing. I need to confirm the project's language version accepts that form.

The division cast is the one to be careful about. Dropping it is only harmless if ConstantTime's division operators resolve the int the same way the float did. If there is an overload taking an int that divides frames as integers, the step could round differently from the float version. I'll check the operator set before relying on it. The same question arises in the other files that pass ints to FromSeconds or divide time values. A test should pin the step value to the comment's example of 12 seconds over 4 buildings giving 3 seconds. It should also pin a count that does not divide evenly. Finally, it should check that SpawnConstruction still gets null when step is 0 and the computed position when step is positive.